The template-assignment loop over the de component tree no longer builds: walking a node's children gives a general element type, not a de tree node, so ComponentTypeId, NodeName and NodeToItems cannot be reached. Templates must keep being assigned to second- and third-level nodes.

The loop goes through each top node's Children. A second-level node with no children gets templates for its whole component type. Otherwise each third-level node gets templates from GetNodeToItems, using the parent's ComponentTypeId and its own NodeName. Both inner loops declare their variable with var, so the variable takes whatever element type Children exposes. That type is probably now a shared base or non-generic collection after work elsewhere, so the DeComponentTreeNode members are no longer visible. The qd tree loop has the same problem and needs the same fix.

The smallest fix is to name DeComponentTreeNode as the loop variable type in both foreach statements, which makes foreach cast each element. I don't want OfType, because it would silently skip a child of the wrong type. I'd rather a wrong child fail loudly with a cast exception. Making Children generic would ripple into other code. A test should check both branches: leaf second-level nodes get the type-wide templates, and third-level nodes get templates filtered by name.